Starting a scan from the WhoIs2 form fails outright when the user is not allowed to write the saved search criteria under the machine-wide Software key. The exception escapes the scan button handler and no scan happens. Saving the criteria is a convenience and should never block a scan. Also, when the search criteria are invalid, the form should switch to the tab holding the criteria so the user sees what to fix. Today it does not. Registry handles opened for this should be released rather than left open.

When the form loads, it reads the last criteria by opening Software under LocalMachine for writing, creating Galdevia and then WhoIs2, and reading ipSearchCriteria. That read is wrapped in a try/catch because the user may lack permission. The scan button handler writes the value through the same chain with no guard, so a permission failure or a null from OpenSubKey throws before Scan() is ever called. None of the three RegistryKey objects is disposed on either path. I will wrap the save in the same kind of empty catch the load uses and let the scan go on. I will also put each key in a using block, including the Software key, which today is opened inline and never kept. Opening Software read-only would not help, because CreateSubKey needs write access. An empty catch is the right scope here, since the saved value is only a convenience.

In the validation path, tabScanOptions.TabPages[1].Select() gives focus to the control but does not make that page the selected tab of the TabControl. Setting tabScanOptions.SelectedIndex = 1 actually switches tabs before the error box appears. I will keep index 1, on the assumption that it is still the criteria page.

Other parts of the scan are changing alongside this. The manager now stops old workers before starting new ones, and the worker locks its address list. This form only calls Scan(), so nothing here needs to change for those. A UI test would need a profile without write access to that key, which is awkward to set up. I will probably check this by hand: start a scan as a limited user and confirm it proceeds, then enter bad criteria and confirm the second tab is shown.